When the recall agent writes a recall job into the jobs folder, the job database must be opened writable, created if missing, and in binary form. The flags are combined in an unreliable way, so job files can fail. Recall jobs must be written dependably.

Right now the job-writing code fills a record with the recall log line and `m_Cfg.LogPath`, then calls `jdb.Initialize(sTemp, ...)` before `Append` and `Close`. The flags `WRITABLE`, `CREATE` and `BINARY` are joined with `+`. For an enum that is probably not even a legal operation in C#. If the values are plain integers, adding them only equals the combined mask when no bits overlap. Any shared bit would carry into an unrelated flag and quietly open the file in the wrong mode. Elsewhere, in `ConfigWdb.Refresh`, the same flags type is already combined with `|`. So bitwise OR is clearly the intended idiom, and I use it here too. Casting or summing integers would keep the fragility.

The rest of the call stays the same: the same path, the same record, append, then close. A test should drive a recall through the agent. It should then check that exactly one new job file appears in the jobs folder, and that it reads back with the log line and log path it was given.